The Android branch of the notification scheduling code copies its parameters into local variables that do nothing. `message` and `ticker` both hold `text`, and `soundname` holds `soundName`. This clutters the method and is easy to misread. Tidy it up so the same notification is built and scheduled with less noise.

In the else branch, the method makes `message` and `ticker` as copies of `text`, and `soundname` as a copy of `soundName`, under a comment that just says "置き換え". It then passes these copies to `NotificationBuilder` and to `setSound` and `setTicker`. None of them is changed before use, so they only add indirection. The near-duplicate names `soundname` and `soundName` invite confusion. I'll pass `text` and `soundName` straight to the builder and drop the copies and the comment.

Behaviour must stay identical. `seq` still comes from `labelSeq`, and the title stays the same. `setsec` is still multiplied by 1000 before `setDelay`. `setAlertOnlyOnce(true)` and the small icon `icon_144` are untouched. The result is still passed to `scheduleNotification`. Because strings are immutable references, using `text` directly for both the message and the ticker can't differ from using the old copies. A test should confirm that a scheduled notification still carries `text` as its body and ticker and `soundName` as its sound.